When I add more than one child row under the same parent in the additional-information ("informacja dodatkowa") user positions, every child is named parent plus ".1". So row "3" ends up with two rows both called "3.1". Children should be numbered in the order they are added ("3.1", "3.2", …) so each row can be told apart.

The child-adding method builds the name from this.Name plus the constant suffix ".1", and it does this in two places. The first is when detailsData.NazwaPozycji is empty and gets a default. The second is when informacjaDodatkowaRow.Name is set, and that one always overwrites the name. A parent that already has children therefore gives every new child the same name. A comment above even records this duplication.

The fix is to base the suffix on this.childRows.Count + 1. Both assignments run before the new row is added to childRows, so at that point the count is the number of existing siblings, and +1 gives the new row's position. I am changing both places together so the default NazwaPozycji and Name stay the same. I am also updating the comment, which currently describes the duplication.

One edge case is removing a child. That would let a later addition reuse a number, so it probably needs a look elsewhere. A test should add three children to row "3" and check that they come out as "3.1", "3.2" and "3.3". It should also check that each child's Level is the parent's Level plus one.